The branch month view always shows exactly five week rows, starting from the Monday on or before the 1st. A month whose last days spill into a sixth row loses those days: schedule items there are not shown or printed, and the hours check against contract hours still assumes five weeks. The month view should show a sixth row when the month needs it, in the grid, in printing and in the hours comparison. Switching views and printing also leave old controls, fonts, pens and wait forms undisposed, so handles pile up over a long session.

Today both month-setting methods move ViewStart back to the Monday of the week holding the 1st, then set ViewEnd to ViewStart plus 34 days at 23:59:59. That is a fixed 35-day grid. The view control sizes its rows by dividing by 5, creates five WeekButtons, the FTE factor for BranchMonth is a hard 5.0, and printing loops `i < 35` in steps of 7. A month whose 1st falls late in the week and that has enough days runs past day 35 of the grid. For example, a 31-day month starting on Saturday sits at offset 5 and runs to grid day 36. Its last days then fall outside ViewStart..ViewEnd and simply vanish.

The fix I want is to pick 34 or 41 as the last grid day. I choose 41 when ViewStart+35 still belongs to the month, and 34 otherwise. In the year/month overload I can compare against the given month directly. In the date-based one I need a reference day known to be in the month. ViewStart is at most six days before the 1st, so ViewStart+10 always lands between the 5th and the 11th. Then every consumer needs the row count. Rather than store a separate field that could drift from the range, I derive it in ViewControl from (ViewEnd.Date − ViewStart.Date).Days / 7 + 1, which gives 5 or 6. Layout height, WeekButton count, fteFactor and the print loop all use that value. Always showing six rows would be simpler, but it would add an empty row to most months and skew the hours comparison, so I keep five as the default.

The edge cases are about months that need fewer rows. A 28-day February starting on Monday fills only four rows. ViewStart+35 is in March there, so it stays at five, which matches current behaviour. A 30-day month starting on Sunday sits at offset 6 and reaches grid day 36, so it needs six rows. The comparison handles it the same way as the 31-day case. Print week labels use ISOWeekNumber of ViewStart plus i plus 2, which works unchanged for the sixth row.

While in here I want to stop leaking. The code that fills branchesWeekPanel calls Controls.Clear, and ViewControl.ClearTimeItems does the same. Clear only detaches, so every month rebuild leaves live controls behind. I dispose each child first, iterating over a copied array because disposing removes it from the collection. The wait forms are hidden rather than closed, so I close them. The MissingTypes pens and the title font are created on every paint and never released; I wrap the pen in using and dispose the font.

Tests should cover three things. First, find the first month, from the fixture month onward, whose offset plus days exceeds 35. Put an item on its last day, select that month, and assert that its tile top sits one pixel below the sixth WeekButton, "WeekButton_5". Second, after clicking a week button from the month view, all the previous month controls should be disposed. Third, it is worth checking that an overview painted before it has branch rows or employees does not fail.